Reading from a device over the CAN adapter breaks when another node is talking on the bus. When a packet from a foreign address arrives, its remaining bytes stay in the module and the module is never put back into receive mode, so the wanted reply is missed or misread. Foreign packets should be dropped cleanly and multi-packet replies assembled correctly.

Today, when `RemoteAddr` is non-zero and `bnum[2]` does not match it, the loop reads only the length and address bytes, sets `cnt = 1` and waits again. The rest of that packet stays in the module's buffer. The block that returns the module to receive mode (`Set_Par(0x0D,0x09,0)`, the sleep and the log line) sits inside the else branch, so it never runs for a foreign packet. As a result, the next pass reads leftover bytes as a new header, or the module never re-arms. My fix is to read and discard the remaining `bnum[0] - 2` bytes into `bnum[3]` when skipping, then close the else branch before the receive-mode block so it runs for every packet. That block's length check then also runs for skipped packets, which is probably acceptable, but it needs a look. I prefer this to resetting the module, because it keeps the existing loop shape and `cnt` logic.

While in that branch, I also fix the multi-packet path. When `itp` is computed as `bnum[0] + (itot-1)*56`, `RBuff` should be allocated to that size on the first packet (`iPacket == 1`), so later packets land in a buffer sized for the whole reply. Alongside this, the FTDI drain no longer overwrites `W_Buf`, and non-USP1 Elf gets a `PriborElf` instead of null. A test should interleave a foreign-address packet before a valid single- and multi-packet reply and check that the payload is assembled intact.